In the slot bar drag component, the private field holding the UISprite is misspelled as "sptite". It is confusing to read and search for, and it stands out next to correctly spelled names. Please rename it to the intended spelling throughout the class. Behaviour must stay exactly the same.

UIDragSlotBar keeps a private UISprite field named sptite. It is set in the static setup path from go.GetComponent<UISprite>(). The drag update uses it to set spriteName to "bar_" plus the zero-padded spriteIndex, as does the coroutine that steps the index back down every 0.02 seconds. The name is just a typo for "sprite". Leaving it in makes grep and autocomplete unreliable for anyone looking for the sprite reference.

The fix is a plain rename of the declaration and its three uses within this class. I am not adding a property or keeping an alias. The field is private, so nothing outside the class should reference it. It is still worth a quick project search for any reflection or string-based lookup by the old name, but I don't expect any. Since UISprite is also the type name, the new field name "sprite" reads naturally and does not clash. No behaviour changes, so the check is simply that it compiles and the bar frames still animate while dragging and on release.